The page that adds and removes serial numbers compares server result codes against bare numbers such as 0 and -6. It also returns -6 when there is no connection. Readers have to rely on a comment to know what each number means, and the same magic values are repeated in several places. The checks should use named result values that read clearly, while keeping the page's behaviour exactly the same.

Right now the add-serial handler checks `result == 0` to treat a scan as added. It bumps `_current`, appends a `SerialNo` and clears and refocuses `tbSerial`. It checks `result == -6` to beep and show the "no internet" message. The removal path does the same two comparisons: on 0 it decrements either the added count or `_lineItem.Quantity` and reloads the line info, and on -6 it shows the same message. Two helpers, one of them wrapping `WebAPI.SendNewQuanty`, return -6 when the web call fails. Otherwise they return `int.Parse` of the response. The meaning of these numbers lives only in a comment that lists 0, 1, 2, -1 and -6.

I want to replace the literals with members of a `RequestResult` enum under `Enumerators`. `Succes` stands for 0 and `NoConnection` stands for -6, cast to int where they are compared or returned. I keep the int return type and cast at the boundary rather than changing the helpers to return the enum. The server still sends plain integers that get parsed, and codes outside the known set, which are meant to show nothing, must still flow through unchanged. The enum has to define those members with exactly those values, or behaviour silently shifts. I need to check that definition, and probably other pages that use the same codes. The odd spelling `Succes` should match whatever the enum declares.

A test should confirm that a failed `SendNewQuanty` still yields -6 and that a "0" response still counts as success on both the add and remove paths.